The file monitor service in the FibroViewLite Windows service has a misspelled constant, FileWather_Filter, that holds the "*.fib*" watch pattern. Fix the spelling so the code reads correctly and is easier to search. Which files get watched must not change.

FileMonitorService declares a private const string holding "*.fib*" under the misspelled name FileWather_Filter. When monitoring starts, the service builds a FileSystemWatcher, sets its Path, and assigns this constant to fsw.Filter before wiring the Created, Renamed and Error handlers. The typo does no harm at runtime. It only makes the name look wrong and breaks searches for "Watcher".

The fix is to rename the constant to FileWatcher_Filter and update the single use at the Filter assignment. The pattern value stays exactly "*.fib*", so the watcher matches the same files and raises the same events. A rename could instead move or replace the constant, but that isn't needed. The constant is private, so nothing outside this class can refer to it, and a clean build is enough to confirm no reference is left over. A test is hardly needed. If one exists, it should pin down that the watcher's Filter is still "*.fib*".